When an adventure (40) fight begins against a chosen opponent, the battle map opens with nobody to fight. The opponent should appear on the map, standing next to the player and fighting for the other camp, so the fight can actually be fought and won.

At present the adventure module only registers its 40_x network handlers. The chosen opponent's attributes arrive in AdventureMode's vsPlayerAttr, but nothing puts that player on the map. The battle view shows the level and HP bar, yet there is no role to hit. The natural hook is MapMode's dataUpdated event. On UPDATE_ENTER_MAP, when the map vo has type 3 and subtype 7, which is probably the adventure fight map, I take the stored PlayerVo, set its X to MeVo.instance.X + 1 and its Y to the player's Y, and hand it to PlayerMgr.addPlayer. Doing this on map entry, rather than when 40_2 is received, means the map exists and the player already has a position when the role is placed.

Still to check: that vsPlayerAttr already carries the enemy camp, and that it is filled before the map is entered. If it could still be null there, this would fail. Tests should pin down that the role appears under Map/Roles. Killing it should drain the HP bar to 0 and send 40_3 before 8_4. Running out of time should instead lose the fight.